The member names of the email attachment filter enum read awkwardly at call sites. IncludeAll, WithAttachments and WithoutAttachments say how the filter is used, not the state of the attachments. We want shorter, state-based names that read naturally wherever the filter is used, with matching behaviour unchanged: any message, only messages with attachments, or only messages without.

In FolderMessageSearch the attachment filter is turned into EWS search filters by a switch. IncludeAll adds nothing. WithAttachments adds an IsEqualTo on ItemSchema.HasAttachments with true. WithoutAttachments adds the same check with false. Any other value goes to the default branch. The interface method that never filters by attachments calls FindItemsWithRetries with IncludeAll. The enum members are being renamed to Any, Present and NotPresent, and each reference here has to follow: the three case labels and that one argument. The mapping stays the same, so Any adds no filter, Present requires HasAttachments true, and NotPresent requires it false.

The enum is probably declared in another file. I still need to search the whole solution for other users of the old names, in case a caller or a serialized value relies on them. If the names are part of a public surface, compatibility may need its own decision. A test should pin each new member to the filter it produces, including no filter for Any, and check that the default branch is still reached for unknown values.